On a project built through the menus, the Other Fees (其他费用) page shows its fee tree but offers no way to edit it. There are no 增加, 增加子项, 删除 or 增加默认费用 buttons, so users cannot add or remove fees there. The page also loads its rows only once. Switching back to it, or choosing another catalog while it is open, can leave it showing stale or wrong fees. Users need to be able to add and remove fees on this page, see the selected catalog's fees whenever the page is in front, and undo or redo each edit.

Right now `Init` calls `base.Init` and then `RefreshData` once, and nothing refreshes the page after that. The setup code configures `tlCostFee`, makes it the `OperatingTreeList` and adds it to `Controls`, but it never creates a toolbar. So the fee commands have no place on the page to be started from. To fix this I'll build a `ToolStrip` with four buttons plus a separator. Each button's `Tag` holds the command it runs: "费用编辑.增加", "费用编辑.其他费_增加子项", "费用编辑.其他费_删除" and "增加默认费用". Every tagged item then gets wired to the existing `DoActionClick`. That keeps command dispatch in one place instead of writing a click handler per button. Because the separator has no tag, the loop skips it. I add the toolbar after the tree, so with `DockStyle.Top` it should probably take the top edge and leave the rest to the tree. That layout still needs a look on screen.

For refreshing, I'll subscribe one handler to both `TcExpansions.SelectedPageChanged` and `ActiveCatalogChanged`. The handler refreshes only when `ActiveExpansionView` is this page, so a hidden page doesn't rebuild for nothing. If the workspace isn't a `DocumentWorkspace`, the subscription is skipped and the page behaves as it does today.

The buttons alone aren't enough. The fee actions must record undoable steps for fees they add or delete, and the view's `RefreshView` has to actually call `RefreshData`. Without that, undo and redo change the model but the tree doesn't follow. Those changes sit in the action base and the fee form.

A test should open the page on a menu-built project with no fees and click 增加 from the toolbar. It should then check that exactly one fee exists and that the single tree node's `Tag` is that same fee. Undo should empty both the list and the tree, and redo should bring back the same fee instance with one node.